The carrier firing test is unreliable. After running the host loop it picks the carrier's most recent projectile from the synchronizer list. That round may already have been in flight for a while, or may be a stale entry. The aim check should always measure a freshly fired shot against the ship's current position.

Right now the test runs the host loop for 8 seconds plus three launch intervals. It then takes `Projectiles.Last(p => p.Source == carrier)` and asserts that the shot's forward vector is within `1.5f * (1f + CarrierSpread)` degrees of the direction to the ship. That round could have been fired many frames earlier. If the ship moves in the meantime, the angle drifts and the assertion can fail. If a projectile has been destroyed the list might also hold a null, and `p.Source` would throw.

I plan to snapshot the current projectiles into a list first. Then I step `HostLoop.RunFrame()` one frame at a time, up to 600 frames, until just after an entry appears that is non-null, has the carrier as its source, and is not in the snapshot. That entry is a round just out of the gun, so its heading still reflects the aim. This is better than picking the projectile closest to the carrier, because distance says nothing about when the round was fired. If nothing new appears within the cap, `shot` stays null and the next line fails on it rather than the loop hanging. The test should pin the aim tolerance on that new round only.